The server's check for another running copy of itself works under Mono, but that logic is private to this one class. Other programs that need the same "is another instance running" check under Mono cannot reuse it, so it should become shared with identical behaviour.

Right now, once the normal scan by process name finds no other copy, the class falls back to its private anotherMonoInstanceRunning. That helper returns false unless the Mono.Runtime type is present. It then walks the processes named "mono" and "mono-sgen", skips its own id, and reads /proc/<id>/cmdline split on NUL. If any argument's file name equals processName + ".exe", ignoring case, another copy is running. A process that disappears, or whose command line cannot be read, is silently skipped. Mono reports the runtime's name rather than the assembly's, so the plain lookup misses these copies.

I am moving this logic unchanged into a static MonoProcesses.AnotherInstanceRunning(processName, thisProcessId) and calling it from here. A move keeps a single copy, where duplicating it per program would let the copies drift. The call site and its arguments stay as they are. Other programs with a single-instance check probably want to call the shared version too, which still needs a look. Tests should pin down these cases: false off Mono, its own process ignored, a case-insensitive ".exe" match, and unreadable command lines tolerated.